In the offline income code, the local variable that holds the per-car production time is named `minTimeOfProduceOneCar`, but the comment above it says it takes the max of the shift times. The misleading name makes the time estimate hard to trust and easy to break. Rename it to say what it holds, with no change in behaviour.

The method reads the car production time for each worker shift (afternoon, morning, night) from `configuration.GetTimeNeededToProduceCar`. It puts them in a list, and the comment says "Find max time". The result then goes into a variable called `minTimeOfProduceOneCar`. At the end that value is multiplied by `producibleCars` and returned. The comment and the name disagree. Someone reading the return line would think the estimate uses the fastest shift, when it is meant to use the slowest. I rename the variable to `maxTimeOfProduceOneCar` in both places. The calculation stays the same, so the result does not change and no test needs to change.

I keep the max on purpose. If I switched to min so the code matches the old name, offline time would come out shorter and earnings would be overstated. The same cleanup pass fixes a similar naming mismatch in `Bonuses.GetIncome`, where the parameter is really hours.